The fly's leg animation keeps its four shared easing instances in static fields called ds, dt, du and dv. These names tell a reader nothing about which leg each one drives, and they are easy to confuse with each other and with similar two-letter fields on other kitchen props. Someone reading or adjusting the leg tweens has to track which letter pairs with which leg state. The fields should have names that say which leg they belong to. The animation should look and behave exactly as it does now, with one shared easing per leg built on first use.

Right now the fly class keeps four private static DESeasingMethod fields named ds, dt, du and dv. Each is lazily created with the ?? null-coalescing assignment pattern the first time Init builds the tween chain, always as an ElasticOut easing. Each goes into one SetEase call in the leg sequence, after the SetDuration(0.2f, 0.8f) step and before a rotZ listen. The chain itself works. The problem is readability. The two-letter names carry no meaning, and the same style of name turns up on other kitchen classes, such as dw on the udder and dx, dy, dz and ea on the hen neck, so grepping for them is noisy.

I'll rename them easeLegA through easeLegD, in the order they appear in the chain. I'm keeping the fields separate. The existing doc comment already promises one shared instance per leg, and merging them into a single field would change that and could tie the legs' easing state together if DESeasingMethod holds any per-use state. I haven't checked whether it does, so this is probably worth a look before anyone tries to merge them. I'll rename the same way in the udder and hen classes so the scheme stays consistent.

Every read and write of each field has to change together. A mismatch like easeLegA ?? (easeLegB = ...) would still compile but would build a new instance on every Init, or let one leg use another leg's easing. The fields are private, so nothing outside the class should refer to them, though a project-wide search costs little. There's no behaviour to test beyond checking that the fly's legs still animate as before and that a second Init reuses the same instance for each leg instead of building new ones.